On the payment page, a card or check payment for the sale amount broadcasts its payment message under the schedule-refresh key. Nothing handling card or check payments receives it, and schedule listeners get a payload they don't expect. The payment should reach the card/check payment view.

Today the "Check" branch, and the card-style branch before it, build a payment message with PaymentType "SALE", IsUnapplied false and the rounded amount from txtAmount. Then they return. The message goes out under MessageCenterKeys.NSMessages.ScheduleRefreshEvent. That key is probably meant for telling the schedule to reload, so whatever subscribes to card and check payments never hears it. Any schedule subscriber listening for a different payload type may also ignore it or misbehave. The fix is to send the same payload under MessageCenterKeys.PaymentsCardViewMessage, and the payload stays as it is.

I am not adding a second send to the schedule key. If the schedule needs a refresh after payment, the receiving payment view probably should trigger that. I still need to check that a subscriber for PaymentsCardViewMessage exists and that it is typed to this message class. A test should assert that a card or check payment lands on PaymentsCardViewMessage with the amount intact and that nothing fires ScheduleRefreshEvent.